When several zips are unzipped together, the reported unzipped size counts only the files still in progress. Once a file finishes, its bytes drop out of the total, so progress goes backwards and never reaches the full size. It should rise steadily and end at the total file size.

The UnzipedSize getter of FileListUnzipOperation adds up a pro-rated amount for each item in m_DownloadingList, computed as FileToUnzipSize times EntryIndex divided by EntryCount. Nothing is counted for items that have moved to m_FinishedList. A file that completes therefore stops contributing, and when all items are done the value can fall back toward zero instead of equalling TotalFileSize. The fix is for the getter to also add the full FileToUnzipSize of every finished item. I don't want to cache or clamp the value, because that would only hide the missing term.

The current test takes a running maximum and asserts it falls in the range 1 to 399. That check passes even with this bug. I'll make it record every sample and require at least one between 0 and 400 exclusive. After completion it should assert that op.UnzipedSize equals 400, the total of the two zips of 300 and 100, so the finished items are pinned down.